Several code generators build a VB If/ElseIf chain from a list of conditions, and each repeats the same hand-written "first branch becomes the If, later ones become ElseIfs" logic. I want that chain-building shared, so all generators build chains the same way and produce unchanged VB output.

Today this generator loops over the rows of each table and makes a VBIf branch per row. The condition is "x >= Min AndAlso x < Max", and the body assigns Value to table.Key. The first branch becomes vbIf and goes into fun at once. Every later branch is appended to vbIf.ElseIfList. The same null-check-then-append pattern appears in other generators. I'm moving it into a static method on VBIf that takes the current head (possibly null) and the new branch and returns the head. It has to be static because the head starts out null. Each call site then reduces to reassigning vbIf.

The helper knows nothing about fun, so this call site has to add the If itself, after the loop. The If should keep its place in fun, since nothing else is added to fun inside the loop. One edge case changes: a table with no rows used to add nothing to fun, but now AddStatement gets called with null. I still need to check whether that can happen and how AddStatement handles it, and probably guard against it. The tests should check the generated VB for one row (a plain If) and for several rows (one If with ElseIfs in row order), and check the empty-table case explicitly.